View models that expose commands as properties, often with private setters, have to assign and register each command by hand. Replacing such a command should unregister the old one and register the new one, just as the existing field-based command setter does.

Today the command-setting helper only works on a field passed by ref. Its summary says it returns false and leaves registration unchanged when the value is equal. Commands held in properties, such as CancelCommand or OkCommand with private setters, get no such help. Callers assign the property and call RegisterCommand themselves, and nothing unregisters a command that gets replaced. I want a protected overload that takes a selector like x => CancelCommand and works the way AssignSubmodel now does for submodels. It reads the property through PropertyWrapper with nonPublic set to true, so private setters work. This relies on PropertyWrapper becoming a public class in the utilities file rather than a private nested type.

If the current value equals the new command, by object.Equals so that nulls compare safely, the method returns early. Otherwise it unregisters the existing non-null command, sets the property, and reads the value back. It registers whatever the property actually holds, in case the setter does not store the exact value given. Setting null just clears the registration. Tests should pin three cases. Replacing a command moves registration from the old command to the new one. Passing the same instance does nothing. Setting null leaves nothing registered.